When a refund page opens, no refund methods are chosen, so the cashier has to pick them by hand. It should open with the paid order's payments already chosen as the refund methods, up to the refund amount. Where the order's method is not offered, cash should be used instead.

Today the page builds its RefundProcess lazily from RefundContext, but nothing selects refund methods when the page loads. SelectRefundMethodViewModel already has SelectRefundMethodsBy. Its doc describes it as choosing each paid method, falling back to cash where the order's method is not offered, up to the refund amount. It just isn't called on open. I'll implement the partial OnPaymentPageLoaded hook to call SelectRefundMethodsBy with RefundContext.GetOrderPayments(). Guarding with IsRefundMode keeps ordinary payment pages untouched. Using the load hook rather than RefundProcess creation means selection happens when the page appears, not when a refund starts.

Edge cases: RefundContext can be null, so I skip selection then. An order with no payments should leave nothing selected, though that behaviour belongs to SelectRefundMethodsBy and still needs a look. Tests should pin down three things. A refund page preselects the order's methods. An unavailable method falls back to cash. Payment mode selects nothing.